The main report's code-behind and the helper report classes that share its fields use opaque, unclear names for their fields, controls and one helper method. Every change to the GST summary binding, the per-group running summary or the footer visibility logic means first working out what each name holds. I want the members whose purpose is clear from how they are used to have readable names across all the report files that share them. Report output and behaviour must stay exactly the same. This is about making the code safe to maintain.

The main report's code uses a set of fields whose names give no hint of their purpose. From their use, a few are easy to read. One string and one firm identifier are passed into every ContractSummaryHelper_GST, ContractSummaryHelperMaster_NewGSTDetails and ContractSummaryHelper_GSTDetails constructor. The first is probably a parameter value, and the second the firm number. One control is a subreport whose ReportSource is set to a GST details helper. One list collects SummaryHelper objects, is run through Distinct with ListComparerGroup, and is then bound as DataSource. One SummaryHelper is the running summary for the current group. One control is a group footer toggled together with another control. There are also a flag, a service tax label, four GST header strings, and a method that adds a code, amount, description and remark into the summary. I will name these parameterValue, firmNo, xrGstDetailsSubreport, summaryHelperList, currentSummary, GroupFooterSecond, dpRegulationFlag, serviceTaxLabel, gstHeader1 to gstHeader4 and AddSummaryAmount.

These fields are shared with other report classes, probably as partial classes or a common base. So the same names have to change wherever they appear there too. That covers the contract-account-wise helper construction, the ContractExchangeHelper subreport, and the average and PayIn summary handlers. In those files the matching opaque fields become firmNo, currentColumnValue, xrContractExchangeSubreport, amountSum, amountTotal, sellCount, sumForAverage and netAmountTotal. The declarations have to be renamed as well. For the control fields, the designer's InitializeComponent and any serialized layout that records the control Name probably need a look too. If a control's Name and its field drift apart, the designer may not bind it.

I am only renaming members whose role I can confirm from the lines that use them. The subreport bound when the second parameter is not 9, the first footer control, the second flag in the visibility test and the running total reset in GroupStart_Reset stay as they are. Guessing a name for those would be worse than leaving them opaque. I also leave the A.c93c… string lookups alone. The other obvious choice is to add comments next to each opaque name. But that leaves every call site unreadable and means a lookup table has to be kept up to date, so renaming is better.

Behaviour must not move at all, and the existing comments describe subtle reference semantics that the rename has to keep. PayInPayout_TextFormat adds the current summary to the list by reference. GroupStart_Reset has to assign a new SummaryHelper to currentSummary, or every list entry would alias one object. After binding, the list field is replaced with a new List. The subreports keep the old instance, so what they print is not emptied. Renaming keeps every assignment target and order the same, and so keeps both behaviours. I also need to check that no new name shadows a local or a parameter in any method, especially parameterValue and firmNo. A clash would silently change which value is passed.

Visibility stays the same. The first control is shown when exactly one of dpRegulationFlag and the other flag is 1. Both controls, including GroupFooterSecond, are shown when both flags are 1. The exchange label still comes from the last printed row of the group. Event handlers wired by method name, such as PayInPayout_TextFormat and the SummaryGetResult handlers, keep their names. Whether any scripts refer to members by string still needs a look.

A test should render the report with the second parameter set to 1, to 2, to some other value and to 9. It should cover both flags at every 0 and 1 combination, and include a group with duplicate rows. It should check that the subreport sources, the deduplicated totals, the footer visibility and the per-group summaries match the output from before the rename.